The online analytics test fires the mission icon's click by calling NGUI's UICamera.Click directly, so it skips the whole input path a player goes through. Clicks in tests should arrive the way a real tap does, pressed and then released. That way a button without a collider, or one that is hidden, fails the test and does not pass silently.

Right now the test builds a bare "MissionIcon" GameObject, attaches ShowMissionProgressOnClick with id "NA01", and calls UICamera.Click on it. That sends the click straight to the object, whether or not a tap could ever reach it. The shared Steps.Click is being changed to tap like a player. It presses through UICamera where one takes the press, and otherwise raycasts from the main camera against the object's enabled collider. It releases a frame later, and prints "No tap reaches ..." when nothing is hit. I want this test to use that same route rather than keep its own direct call.

A tap needs something to hit, so the icon gets created with a BoxCollider. Then I call Steps.Click("MissionIcon") by name, which looks it up through Host.Find. The test's assertions on the "_gaq.push(_trackEvent, Neighborhoods, MissionClicked, NA01, 0)" call and the Police event stay as they are. If the tap misses, that first assertion catches it instead of a click that only looks like it happened. The level scene's buttons are getting colliders too, and its UI is being moved apart from the world, so other Click-based tests should keep working.